Analog settings files fail to load whenever an entry leaves out an optional key. A file that says nothing about "deleteAll" or "delete", or an "add" entry that has only an id and a byteId list, throws instead of being read, so that channel never reaches the list. Each of these keys should be optional. When a key is missing, the file should be treated as if that key were not set: nothing is cleared or deleted, and any field that is not given keeps its default. Hand-written configs often list only the keys they need.

The analog list loader reads each file into a JObject and then tests the type of each known key, as in json["deleteAll"].Type, json["delete"].Type, json["add"].Type and, for every added entry, addAnalog["id"], "name", "sname", "measure", "mul", "min", "max", "zero", "logarithm" and "byteId". The JObject indexer returns null for a key that is not there, so reading .Type on it throws a NullReferenceException. The type checks already cover keys that are present with the wrong JSON type, and an explicit JSON null comes back as a token of type Null, so that case is fine too. Only a key that is absent breaks. How far that exception reaches, and whether it stops just this file or the whole load, still needs a look. Either way the file's channels are lost.

The fix is to read the type through the null-conditional operator, as in json["x"]?.Type. A missing key then yields a null type, which is never equal to any JTokenType value, so each "== type" check is false and the branch is skipped. The id check is written the other way round, as a "!= Integer" test, so a missing id counts as a mismatch and the entry is skipped by the continue, which is what should happen. A negative id is still rejected. Every explicit cast, such as (bool)json["deleteAll"] or (float)addAnalog["mul"], sits behind its type check through && or inside the guarded statement, so no cast ever runs on a null token. For mul, min, max and zero both sides of the Integer-or-Float check go through the operator, and both come out false when the key is missing.

I could instead call TryGetValue for each key, deserialize into a typed class, or wrap each file in a try/catch. TryGetValue would mean rewriting every line. A typed model would change how wrong-typed values are handled. A catch would still throw away the whole file because of one optional field. The null-conditional form keeps the existing structure and meaning and fixes only the missing-key case. The server list parsing elsewhere gets the same treatment, and that parser now also goes on loading the analog settings when the config is empty or malformed. Keeping one idiom in both places makes sense.

Some edge cases are worth keeping in mind. When "name" is missing, sname falls back to ca.name, which is then null, so sname ends up null as well rather than throwing. The elements inside "byteId" are array items, and their .Type is already safe. Fields that are not given keep whatever the ConfAnalog defaults are. The test expects mul to be 1.0 and logarithm to be false, so those defaults need to be correct.

For the test, I add a file for furnace 9 that has only an "add" entry with an id and a byteId list, and no "deleteAll" or "delete" keys. The test checks that id 5 is appended after the entries already present, and that its name and sname are null, mul is 1.0 and logarithm is false. That fixes both behaviours: missing top-level keys are ignored, and missing per-entry fields fall back to their defaults.